The history screen tests drive the edit dialogs with their own private timer helper. It duplicates the dialog driving the shared test base already has, and it handles failure worse. If the expected dialog never opens, the test only sees a Nothing value and reports a confusing string mismatch. If reading the dialog throws, the error surfaces inside the dialog's message loop and may leave the dialog open. I want the history tests to use the same dialog driving as the other tests. A dialog that never shows should fail clearly and name the form type that was expected.

Today the private Dialog helper in HistoryTests starts a 50 ms timer, then clicks the button that opens the dialog. On each tick it takes every open form of type T, without checking whether it is modal or visible. It stops the timer, reads a string through the look function and clicks the button that the close function returns. After the modal call returns, the timer is disposed and the captured string is handed to Assert.Equal. If no such form ever appears, the result stays Nothing and the assert reports a mismatch against Nothing, which says nothing about the real cause. An exception inside look or close is raised from a tick handler during the modal loop rather than in the test, and the dialog may stay open.

The base class already has OnDialog with Check. It waits only for a modal, visible form of type T, runs an action that must close it, treats a dialog that stays open as an error, and closes the form when an error is met. Check then stops waiting and throws that error again in the test. I would rather rely on that than keep a second mechanism alive, so I drop Dialog. Each edit case then registers its assertion and close click through OnDialog, clicks btnEdit, and calls Check. HistoryTests probably derives from that base already, since it uses Messages; that still needs a look.

The shared helper has one gap, the same one the old helper had. If the dialog never shows, nothing records it, so Check has nothing to throw. I set failure to an exception naming the type with "did not show" when OnDialog starts, and clear it once the tick finds the dialog. Tests should pin both cases. The manual-data dialog shows Adams, record 1 of 1, 03/31/2026 and a disabled Add button. The payroll dialog shows the "Payroll History (Edit)" title, Adams and 03/06/2026. After both, Messages is empty.